Adding or removing a signal on a FlexRay frame does nothing once the frame has PDUs. The signal is neither kept nor removed, so importers silently lose changes. AddSignal and RemoveSignal should always update the frame's own signal list, whether or not PDUs exist.

Right now AddSignal sets sig.Parent and then calls GetSignalList().Add(sig). RemoveSignal calls GetSignalList().Remove(sig). The existing comments say that once PDUs exist, GetSignalList returns a temporary array. So the Add lands in a throwaway collection while the signal's Parent still points at the frame, and the Remove touches nothing real. The cause is that this class's GetSignalList is meant for reading the combined view, not for storing signals. The fix is to call base.GetSignalList() in both methods, which the new comment describes as the frame's own list that is kept even when PDUs exist.

I'm not rewriting the overridden GetSignalList, because callers probably depend on it returning the PDU-derived view. I still need to check that the base list is really the stored field and not another copy. I should also check whether the overridden view includes frame-level signals alongside PDU signals. If it doesn't, added signals stay hidden from readers even though they are now kept.

Tests should cover a frame with PDUs. After adding a signal, it should be in base.GetSignalList() with Parent set. After removing it, it should be gone. Removing a signal that was never added should not change the list.